Several identifiers in the game scripts are misspelled, which makes the code harder to read and search. The end-of-level screen has an alpha fader field spelled "chage", the map's method for entering after the final level has a doubled "Aa", and the default cursor constant in the profile reads "Cursur". These names should be spelled correctly everywhere they are used, with no change in behaviour.

In EndLevel, the private CustomUtil.ChangeValueF field named chageAlpha holds the fader for the end screen's alpha. Awake builds it with a 1.5f duration and SetAlpha as the callback. When the level completes, its Value is reset to 0.0f. Once showGuiTimer reaches 2.5f it is told to Change(1.0f), and every update it is advanced with dMain.npDt. The name is just a typo for changeAlpha. Since the field is private, renaming it touches only those five places in this class, counting the declaration, and nothing outside the class needs to move. I'm keeping the type, the duration, the callback and the timing exactly as they are.

I'm fixing the other typos of the same kind at the same time. Map.EnterAafterLastLevel becomes EnterAfterLastLevel, and its caller in dMain, the branch where lastLvl is 55, must be updated with it. dProfile.defCursur becomes defCursor, which means updating dCursor.Awake and the ProfileOptions defaults. All of these are public, so I still need to search the project for any other references, including any scene or inspector bindings that might refer to these names by string. The test is simple. The project should compile, and the end screen should still fade in after the delay, the map should still enter its history state after the last level, and the default cursor setting should stay true.